In Player, the local hand variables in GetHandValue and HasBlackjack are named with a leading underscore. Elsewhere that prefix marks method parameters, such as _bMainHand and _iTableSlot. Locals should follow the plain naming convention so readers don't mistake them for arguments. Behaviour must not change.

GetHandValue picks m_vMainHandCards or m_vSplittedHandCards depending on _bMainHand and passes the list to SBJB2TEUtils.GetHandValue. HasBlackjack sets its local list to m_vMainHandCards only when the player is sitting, the main hand is active, the main hand has exactly two cards and the split hand is empty. Otherwise the list stays null. It then calls SBJB2TEUtils.HasBlackjack with it by ref. In both methods the local is called _hand, which looks like a parameter. I'm renaming it to hand, which matches the cleanup of confusing names that runs alongside this in other classes.

This is a pure rename inside method bodies, so no callers change. Because HasBlackjack passes the local by ref, I need to update the variable at its declaration, its assignment and the ref argument together. The null case must still reach the helper as before. I probably need no new test, but existing blackjack and hand-value tests should pass unchanged, including the case where a split hand exists and the helper gets null.